The offset 16 is hard-coded wherever a stored schedule value is turned into an index into the shared timeSchedules list. The same literal also appears in global-period lookups, and nothing tells the two meanings apart. Both offsets should be defined once, so a change to the encoding cannot leave inconsistent copies behind.

In this file the default branch treats any tsc value of 16 or more as a shared time schedule. It takes the name and the on/off list from timeSchedules[tsc - 16]. The threshold and the subtraction are both bare 16, and the same pattern repeats in the evening and holiday rows, in the day-collection builder, and in the context-menu code. Some of those places mean a time-schedule offset and others mean a global-period offset, and the literal does not show which is which. I am replacing the literal here with Constants.TIMESCHEDULE_MININDEX and using the same name in the sibling files. The global-period sites get GLOBALPERIODSCHEDULE_MININDEX so each offset can be changed on its own.

Behaviour should not change as long as the constant is 16. That is worth confirming in its definition. The threshold comparison and the subtraction must use the same constant, or the lowest value would index one entry off. The comments that still say "16" probably need a look. A test should pin the boundary. A value one below the constant does not select a shared schedule, and a value equal to it selects timeSchedules[0] by name and on/off list.